The UI test helper that answers modal dialogs falls short in two ways. It silently ignores a dialog that no test expected, so the test hangs or passes for the wrong reason. It also cannot answer a dialog opened from inside another answer, for example a message box raised while the file dialog is handled. The new EEPROM service tests need both cases to work and to report clearly.

Today the timer tick looks for the topmost visible modal form it has not yet answered. If there is none, or if the queue of pending answers is empty, it returns. Otherwise it dequeues an answer and runs it right there in the tick, catching exceptions into `failure`. This gives two problems. An unexpected dialog just sits open, because an empty queue also means return, so the test stalls instead of failing. And the answer runs inside the tick handler. If pressing a button there opens another modal dialog, that dialog's message loop is nested inside the tick, and I expect the timer won't deliver further ticks until it returns. The inner dialog then never gets answered. So an empty queue with a dialog present should record a failure naming the dialog's title and its controls' texts, then close the dialog. The answer itself should be posted with `dialog.BeginInvoke` so it runs from the dialog's own loop and the tick returns first. The form is marked answered before posting, so later ticks won't answer it twice.

Separately, `ChooseFile` picks the path box by "not starting with *", which probably breaks when the filter combo's text differs. Picking the editable `DropDown` combo is more robust. Tests should cover dump (Yes, file, OK chained) and an unexpected dialog producing a failure.